When the electrical components screen loads stored data where a text field such as manufacturer, model, type, serial number, firmware version or version is missing, validation does not behave as it should for an incomplete form. It should report the missing values as ordinary validation errors, so the user can see and fix them, instead of treating them as a hard failure.

Each electrical component validator (load cell, RTC, junction box, motor, IPC) checks its text fields with a chain that starts with RequireArgument(name), followed by NotNullOrEmpty and NotLongerThan(255), or 50 for the IPC operating system. With the single-argument call, RequireArgument probably treats a null value as a broken argument rather than as a validation error. That fits direct domain use, but here the candidates come from partly filled forms and stored data, and the view model's Init runs ValidateAndSetDataAsync on whatever GetElectricalComponentsQuery returns. I still need to check RequireArgument's overloads to confirm exactly what its second parameter controls. My plan is to pass false for these string fields so a missing value reaches NotNullOrEmpty and is collected with the other errors. I do not want to drop the RequireArgument step, because the other validators share this same chain. RtcFimModule is not a text field, so I leave its check alone.

While loading, I also want the sections' option lists initialized before the stored values are applied. The ElementChanged handler should be attached only after loading, so that the loaded values are not saved back as edits. Tests should pin down that a candidate with a null or empty manufacturer, model or serial number produces validation errors and does not throw. The length limits should stay the same: 255 in general and 50 for the IPC operating system.